The UI test code crams several statements onto one line with colons: field fills, answer-then-click pairs, and single-line If statements. This makes the steps hard to read and review, and a failure is hard to pin to a line. Each action should sit on its own line, with the test behaviour unchanged.

In the settings test, the dialog handler fills the BFrmInit fields with colon-joined pairs: the postal code parts, address, phone, company and the cmbGenChouName index. Inside the loop over the two consultation numbers, it also queues UI.Answer(DialogResult.Yes) and clicks btnSave on one line. When an exception or assertion points at a line, I can't tell which statement on it fired. The same style appears across the column, entry, shoken and area tests, so I'm splitting them all in one pass to keep the suite consistent.

The one trap is the single-line If with colons. In VB the colon-joined statements after Then all belong to the branch, so they must become a block If … End If, not a line If followed by a bare statement. Otherwise the second statement would start running unconditionally. Order also matters: UI.Answer has to stay before PerformClick so the queued reply is ready when the click triggers the prompt. No behaviour should change, so the existing assertions are the check, and they should pass as before.